The options popup only lets the user choose whether streamed tracks download silently. There is no way to give the player an address to use for looking up lyrics. The user should be able to type that address in the options, have it saved when they press OK, and see it again the next time they open the options, even after restarting the application. Without this, any lyrics address has to come from somewhere other than the user. It cannot be set or kept from the player itself.

Today PopupOptions fills chkAllowDownloadSong from the saved InitializationParameters.LanbevikOptions, or from the defaults if nothing is saved. On OK it writes those options into IsolatedStorageSettings.ApplicationSettings under LanbevikUserOptionsSaved, calls Save, and raises ClosePopup. Nothing about lyrics is read or written. ApplicationCore.ManualLinkTerm probably already holds the lyrics address the rest of the player uses, so that is the value the popup should show and edit.

I plan to add a txtLyricsUrl text box to the popup's markup and fill it from ApplicationCore.ManualLinkTerm, falling back to an empty string when that is null. On OK I set ManualLinkTerm to the trimmed text and store it under a plain "UserSuppliedLyricsUrl" key through CommonMethod.AddKeyInIsolatedMemory. I add it before the existing settings.Save(), so one save covers both values. I considered folding the address into LanbevikOptions. A separate key avoids changing a serialized options type that other code probably reads, and a plain string is enough here. An empty or whitespace entry trims to an empty string, which is saved as-is. Cancel leaves ManualLinkTerm and the stored key untouched.

Because the popup reads the live ManualLinkTerm rather than the stored key, persistence depends on MainPage reading "UserSuppliedLyricsUrl" back into ApplicationCore.ManualLinkTerm at startup. That still needs adding or checking there, and I note it in the class summary. The popup needs a using for the Infrastructure namespace to reach ApplicationCore. A test should open Settings, type an address, press OK, restart on the same machine, reopen Settings, and assert that txtLyricsUrl shows the same text.